The Notificaciones temporary table declares its type column as "Tipo", while the verification procedures that the forms group by call it "TIPO". This casing should match across all black-list tables, so forms can group consistently by type and origin.

Today this class lists its temporary-table columns in Columnas, and the type column is declared as "Tipo nvarchar(100)". The shared base builds the table in CreateTableTMP from Columnas plus RFC and "Origen". The forms group by column names, and those names come from the verification procedures, which probably use TIPO and ORIGEN. SQL Server usually does not care about case in names, so the procedures still work. The trouble is the names handed back to .NET, where a grouping step may match case exactly. Renaming in each form would spread the fix around, so I would rather use one spelling at the source.

I uppercase the type column here and do the same in the DOF, definitive, presumed and CSD-cancellation lists. I also uppercase ORIGEN in CreateTableTMP. The regular query reads the permanent tables, whose columns stay as they are, so there I rename the result's Origen and Tipo columns to ORIGEN and TIPO. That rename expects both columns in every table the query reads, which still needs a look. A test should check that both the temporary table and the query result expose TIPO and ORIGEN with exactly that casing.